The graph scaling's fixed-point line fit gives wrong results. The slope and intercept computed from the axis limits lose precision or come out wrong, so Y values from X, and X values back from Y, misplace points on the graph. The conversions should round-trip correctly.

DetermineMC works out m as (m_yMax - m_yMin) / (m_xMax - m_xMin) and c as m_yMax - m * m_xMax, with no scaling by One. GetY, though, turns X into the fp12 form by multiplying by One, computes m * lX + c, and divides by One at the end. So m is probably a plain ratio that gets truncated whenever the limits are integral, while the product m*lX carries one factor of One and c carries none. The scales do not match. GetX then divides raw Y minus c by m, which mixes units again.

I want one consistent convention: m and c are both held as values scaled by One. Multiplying the slope numerator by One keeps its fractional part. Dividing m * m_xMax by One keeps c at the same scale. In GetY, m * lX carries One squared, so I divide by One before adding c. The existing final division by One then gives the result. GetX scales Y by One before subtracting c, and dividing by the scaled m then gives X in plain units. A test should check that GetY at m_xMin and m_xMax returns m_yMin and m_yMax, that a fractional slope survives, and that GetX(GetY(x)) is close to x. It should also check equal x limits, which divide by zero.